Every payment plugin names its settings in its own way. This EFTPOS NZ plugin uses ReleaseDate, PortNumber, TimeoutPeriod, MerchantNumber and PrintOnTerminal, and it types its release date as DateTime. Other plugins use RELEASE_DATE, SoftwareReleaseDate, MainPortNumber, HasPrinter and so on for the same ideas. Code that reads settings across plugins therefore cannot ask for "the port" or "the timeout" in one way. This plugin's settings should use the shared, consistent setting keys and data types that the other plugins are moving to. Labels, defaults and validation rules should not change.

This settings factory registers a read-only release date, then the EFTPOS connection values. Those are an IP address, a port of 4444, a 90-second timeout, a merchant number checked by ValidateMerchantID (the comment says values outside 1 to 8 fail), and a print-on-terminal flag. Most of these use plugin-specific SettingType members, and the release date is registered as DataType.DateTime. The GlobalPayments PAX, Ixdara and SytaRen plugins are being moved to one shared vocabulary: Released with DataType.Date, MainPort, TimeoutValue, MerchantID and PrinterOnTerminal. This plugin has to match.

I only swap the enum keys and the release date's data type. The description strings, default values, validators and the three boolean arguments stay as they are, so the UI and validation behave the same. IPAddress is already the shared name and stays. Keeping DataType.DateTime for the release date would be inconsistent, because every other plugin now types it as Date. ValidateDate should probably accept the value under either type, but that still needs a look.

The SettingType enum is probably losing the old members, so any lookups elsewhere in this plugin must move to the new keys. That includes code that reads the port, timeout or merchant number when connecting or printing. Saved configurations keyed by the old names may also need migrating; that still needs a look. A test should build the settings and check that each new key is present with its unchanged default. It should check that Released has DataType.Date, and that merchant numbers 0 and 9 still fail validation while 1 and 8 pass.